The test helper that grants gems via a GM command rebuilds the player's base state with its own copy of the steps another test class already uses to re-read that state after the tutorial. Both tests should refresh that state the same way, from one shared place, so they cannot drift apart.

Right now Gems sends the GM command for item 2 and then, inline, sets the "NewLead" PlayerPrefs key to 51, reloads LocalRecord, LocalLv and LocalNovice from their tables, and asks for ACTORLIST with flag 256 to feed updateUserBaseInfo. Another test class has the very same sequence as a private ReadBase. The duplication is the problem: if the tutorial marker or the refresh request ever changes, one copy will be missed.

Rather than keep two copies or call across test classes, I'll move ReadBase into the shared base class as a protected method, drop the private one, and have Gems call it after the GM command. The order stays the same: the grant is asked for first and the base is read afterwards, so the gem count comes back from the server. A test should still check that gems granted by Gems show up in gm.UserInfo after the refresh, and that the other class's tests that used ReadBase still pass.